The sound toggle handling in Button is cluttered with temporary variables that do nothing. In both the "turn sound off" and "turn sound on" branches, one local copy of an x position is never read, and another only holds the literal 400 before it is assigned. This makes a simple swap of two buttons harder to read. I want the branches tidied with no change in behaviour.

Today each sound branch stores a button's x position in gox but never reads it. The off (or on) button's x is read again directly from the other button's transform. The branch also sets gox2 to 400 only so it can write that into go.x. Neither local has any effect on what happens. Each branch still copies the visible button's x onto the hidden one, parks the visible one at x 400, sets GameController.sound to 0 or 1, and saves it with PlayerPrefs.SetInt("Sound", ...). I'll drop gox and write 400 straight into go.x. I'm not pulling the swap into a shared helper, even though the two branches mirror each other. That would change the structure, and I only want to remove noise.

The same pattern of pointless temporaries shows up in GameController's startup sound check, Countdown, the pause, resume and home handlers, and drag clamping, and also in Garbage.Help. Those get the same inlining so the style stays consistent. The order of reads and writes on each transform stays the same. A check should confirm that tapping either sound button still swaps the two x positions, puts the other button at 400, and stores the right Sound value.